Several rules in the hidden-object level behave wrongly. The three item shuffles and the hint never pick the last item in their list. A hint tapped when no items remain still uses up a hint and then fails. A listed item with its hide flag set can be hidden although the player must find it. Rows after the second are spaced by the wrong item's height. The timer keeps showing a number after the level is won. Every item should be able to be shuffled and hinted, and only unlisted hidden items should vanish. Rows should be spaced correctly, and no timer number should show once the level is won.

The shuffle loops all call UnityEngine.Random.Range(0, allItemsList.Length-1) for both swap indices. The integer overload of Range excludes its upper bound, so the last element of allItemsList is never picked and never moves. The existing comment even says so. GameHint has the same mistake in both branches: Range(0, itemsList.Count - 1) never chooses the last remaining item. The fix in every case is to pass the full length or count as the upper bound. I'll also rewrite the comments so they describe the new bounds instead of the old gap.

GameHint has a second problem. The first branch checks only hintsCount > 0. With an empty itemsList it still decrements hintsCount and then indexes into the empty list. I'll add itemsList.Count > 0 to that condition so no hint is spent when there is nothing to point at. An empty list then falls through to the else branch, where the hintByTime path already checks the count itself. With one item, Range(0, 1) returns 0, which is correct.

The hiding rule is the subtle part. In the matching step, an item whose id matches a listed id is taken and the loop breaks. On a mismatch, the else branch deactivates the item whenever script.hide is set. So a hide-flagged item that is listed, but whose id is compared against a different entry first, is probably switched off on that earlier mismatch. The intent is that only hidden items that are not wanted disappear. The narrowest fix is to keep the branch and also require !itemsIdList.Contains(script.id). That is a linear scan per mismatch, which is fine for lists this small. I prefer this to reordering the loop, because it leaves the matching and capping logic alone.

In the grid layout, each new row is dropped by half the height of allItemsList[this.itemsCountInGrid] plus half the current item's height, plus the gap. That fixed index does not give the right item even for the second row, where it is the current item itself. Every later row measures against the first item of row two. The item directly above the current one is at i - itemsCountInGrid, so I'll use that. Since the drop only happens when i % itemsCountInGrid == 0 and i != 0, i is at least itemsCountInGrid and the index stays in range. The random gap term is unchanged.

The timer line at the end of the update sets timerLabel.text to levelTime unconditionally, even right after ShowStageCleared(isWin). I'll show an empty string when isWin is true and keep the number otherwise. A lost level probably still shows its final time, which seems acceptable. Outside this file, the memory game's vertical centring divides cardItems.Count by itemsCountInGrid with integer division, which undercounts a partial last row. It needs a ceiling instead. The room-locking tests also change alongside this.

Tests should pin the hiding rule most directly. They should set a quota the listed items can't fill, so every item is examined, and mark a listed item such as teddy as hide. Then they should assert that it stays shown and ends up in itemsList, while an unlisted hidden item such as clock is still deactivated. The colliders and the cap of itemsList.Count should be checked as before. The shuffle and hint bound fixes are random and hard to assert deterministically. At minimum, a hint tapped with an empty list should leave hintsCount unchanged.